The QR-code scan feature has no way to actually start the camera. Nothing opens the first video input device, shows its live picture inside the scan panel and begins reading frames for decoding. The caller also cannot tell whether scanning started, for example when the machine has no camera. Without this, connecting by scanning a code is impossible.

The class already has a Scan_bitmap timer whose Scan_bitmap_Tick handler reads frames, and it has a stop routine, F_stop_scan. It also keeps fields for the DirectShow graph: graphBuilder, mediaControl, videoWindow, ibasicVideo and captureGraphBuilder. What is missing is the entry point that builds the graph. I will add a method that takes the transparent panel. It asks DsDevice for the VideoInputDevice category and returns false straight away if the list is empty. Otherwise it creates one FilterGraph and stores it under each interface. It attaches a CaptureGraphBuilder2, adds the first device as the source and renders its stream. It then parents the video window to the panel's handle, makes the window visible and runs the graph. Only after that does it set b_is_scanning and start the timer.

Any COM failure along the way goes to F_stop_scan, so a half-built graph gets torn down, and the method returns false. I still need to check that F_stop_scan handles fields that are null or only partly assigned. A test should cover three cases: no device returns false, success starts the timer, and a thrown exception leaves b_is_scanning unset.